When water has a current, the particle children are meant to show the flow direction: the right-hand set for a positive current, the left-hand set otherwise, with the other sets hidden. These children are optional. Today, if one of them is missing, the toggling stops at that point, so the remaining sets keep their old state and the wrong particles can stay visible. Each set that exists should still be switched correctly.

In the current-flowing branch of Water_Properties, the three particle toggles (Particles_Right, Particles_Left, Particles_Still) share a single try block with an empty catch. When FindChild returns null for a missing child, dereferencing gameObject throws. That exits the block, so every toggle after it is skipped. For example, if Particles_Right is absent, Left and Still are never turned off. The comment admits this partial state. Because the children are optional, swallowing the failure is still right. What needs to change is how far a single failure reaches.

I'm giving each FindChild/SetActive its own try/catch, so a missing child only skips its own toggle. The order and the active values for each branch stay as they are. I could replace the try blocks with explicit null checks, which would be cleaner. But the catch-all matches the pattern nearby, and it also covers any other exception the same way. I'm updating the comment to match the new behaviour. A test should build a water object that lacks one particle child and has the others set to the opposite state. It should then check, for both a positive and a non-positive current, that every child that exists ends up in the expected state.